The create, update and delete service methods for the RFI_INT01 to RFI_INT05 records are async, but their transaction handling is not built for async code. A method can fail when disposing its transaction after an await resumes on another thread, and work done after an await may not join the transaction at all. Separately, two create requests that arrive together can interfere with each other and leave inconsistent or duplicate data. Every create, update and delete should run in one transaction that survives awaits, and concurrent creates should not step on each other. The same fix is wanted across the other service classes that use this pattern.

Each method here is an async Task<bool> that opens a TransactionScope with TransactionScopeOption.Required and then does its work inside a try block. It uses the scope's default constructor options, which do not let the ambient transaction follow the logical flow across an await. After the first await the continuation can resume on a thread-pool thread. There Transaction.Current may be missing, so database calls can run outside the transaction. Disposing the scope from a different thread than the one that created it throws. So in practice the rollback and commit guarantees these methods look like they give are not reliable, and some calls may fail at the end of the using block.

The fix for that part is to pass TransactionScopeAsyncFlowOption.Enabled to every TransactionScope constructor in the file: create, update and delete for all five record types. The scope then travels with the async context, and disposal is valid wherever the method resumes. This is the standard remedy and keeps the existing structure intact. I'd rather do that than rewrite each method around explicit connection-level transactions, which would touch every data call inside the try blocks.

The second problem only affects the Create methods. Two simultaneous creates probably race on something shared, most likely how a new record's key or sequence is worked out from existing data, and the ambient transaction on its own does not serialize that. I want the create paths to run one at a time. A plain C# lock statement cannot be used, because its body may not contain an await, and these bodies await. So the lock has to be awaitable and disposable. I'm using JsonFunction.LockTables(), awaited in a second using right after the scope is opened, so it is held for the whole body and released when the block exits, including when an exception is thrown. I still need to look at how LockTables is defined. I want to confirm it is process-wide and shared by every caller, not one lock per service instance, and that its returned handle releases on Dispose. Because the lock is taken after the scope exists, it is acquired under the ambient transaction. That looks harmless for an in-memory lock, but I should confirm the helper does not itself touch the database.

I am not adding the lock to the Update and Delete methods. They act on an existing ID passed in by the caller, so they probably don't share the race that creation has. Locking them would serialize far more traffic than needed. If LockTables turns out to guard something broader than new-record creation, I'll revisit that.

The same two-part change goes into the other services that follow this pattern. The ServiceHeader service gets it for DeleteServiceHeader and CreateServiceHeaders. The FYI_INT01 and FYI_INT02 service, the SM01 and SM02 service, and the SideBarMenu and SideBarItems service get it too. In every case all scopes gain the async flow option and only the create methods take the lock. Any other service in the project that wraps awaits in a TransactionScope needs the same review.

Tests should pin down three things. First, each method completes without the thread-affinity exception when its awaits actually yield. Second, a failure thrown partway through a create or update rolls back everything written before it. Third, many parallel calls to a create method all succeed and produce distinct, consistent records, with no duplicates and no deadlock. A repeated call after an exception should also succeed, which shows the lock is released on the error path.